The code that binds the inner combo boxes of NComboBox to the view model is wordier than it needs to be. Each binding is built by hand from nothing more than a property path, and the same pattern appears in another window. I want a shorter form that reads the same everywhere. The combo boxes must behave exactly as they do today.

Right now each inner `comboBox` of `comboboxVersion` and `cbEncryption` gets its `ItemsSource` and `SelectedItem` from a `System.Windows.Data.Binding` that is built with only a path: `OAPVersions`/`OAPVersion` and `OAPAlgorithms`/`OAPAlgorithm`. The protocol box `nComboBoxPort` in the other window is bound the same way. Nothing else is set on these bindings. WPF's `FrameworkElement.SetBinding` has an overload that takes the path as a string and creates that same plain binding. Using it gives the same behaviour with less noise. The mode still comes from the property's metadata, so `SelectedItem` keeps its default two-way write-back to the view model. Keeping explicit `Binding` objects would only make sense if I needed to set a mode, converter or source, and I don't. I keep the order the comments require: DataContext is assigned first, then each list is bound before its selection.

After this, the other file may no longer use `System.Windows.Data`, so its usings need a look. A test should check that each box shows the initial values from its list and selection, and that picking an item still updates `OAPVersion`, `OAPAlgorithm` and `Protocol`.